The level-completed time display in Level10 splits the remaining seconds into minutes and seconds using UKUPAN_BROJ_PREDMETA, an item-count constant, as the divisor. The split should always be by 60, so the MM:SS readout is right regardless of how many items a level has.

On the level-completed screen, vremeKojeSePrikazujeUTime is divided and taken modulo UKUPAN_BROJ_PREDMETA to get ukupanBrojMinuta and sekunde. Then each part is split into tens and units for two-digit output. The constant's name says it is the total number of items. It only gives a correct minutes-and-seconds split if its value happens to be 60, and the arithmetic silently breaks if anyone changes the item count. The fix is to divide by a literal 60 and to rewrite the comment so it names 60 instead of the constant. The same misuse shows up in the Level07, Level08 and Level09 timer, save and display code, so I am replacing it the same way across those levels.

The digit split is unchanged. Seconds now always stay below 60. Minutes of 100 or more still do not fit in two characters, which the comment already notes.

A test should pin down values like 59, 60, 125 and 754, checking that they display as 00:59, 01:00, 02:05 and 12:34.